The monster AI scripts no longer build against the current base classes. The save-state object types they override are now named TorritroStateObject and TorritroStateObjectRestore, and the idle move type is now None. Each AI needs to compile again and keep its movement and save/restore behaviour.

In this AI, move() calls base.move() and then picks a new action only when m_moveType equals MonsterMoveType.Normal: 10% rest, 40% approach or back away, 50% circle the target. SetSaveState and RestoreState override base methods that take LudeoStateObject and LudeoStateObjectRestore, and they store and read "jump_atk_interval". The shared monster AI base and the state library have renamed those types and the idle enum member, so these overrides no longer match a base signature and the enum reference no longer resolves. Renaming the references to match is simpler than adding a compatibility alias, which would leave two names for one concept. The same edit applies to every other monster AI, including the ones that qualify the names as MonsterAI.MonsterMoveType or DrareRix. One of those calls TryGetAttribute with ref and will probably need out.

One thing still needs a look. I should confirm that None means the same "no movement in progress" state that Normal meant. If it does not, the branch would fire at a different time, and the monster could stall or re-pick a move every frame. The attribute key "jump_atk_interval" stays the same, so earlier saves should still restore. A test should check that a save and restore round trip keeps jump_atk_interval. It should also check that an idle monster still chooses a move after base.move().